In the picture viewer, the Previous and Next buttons each work out for themselves which file to load for a list item. Each holds its own copy of the rule that swaps in the "not an image" placeholder for items tagged that way. The two copies are long one-line expressions that are hard to read and could drift apart, from each other and from what the file list shows. I want both buttons to share one clearly documented rule, with browsing behaviour left exactly as it is.

Right now cmdPrevious_Click and cmdNext_Click each hold the same inline If expression. If the item at currentPicIndex in FrmMain.ListViewFiles has a Tag matching "*Not Image", the expression builds the path to config\notImage.jpg under Application.StartupPath and swaps backslashes for the platform's directory separator. Otherwise it uses the item's Text. The result goes to Image.FromFile. The logic is the same in both handlers, but it is long enough that a later fix to one could easily miss the other. The comment on the helper should also say it matches what fillListView shows, and that link is invisible today.

I'll pull this into one function on the form that takes an index and returns the path. Each handler then calls it after moving currentPicIndex. I'm keeping it a plain function of the index, not something that reads currentPicIndex itself, so it has no hidden state and could serve other callers later. I'll keep the Like test, the Replace call and the path text exactly as they are, so nothing changes in behaviour. The bounds checks stay in the callers: no stepping back from index 0, no stepping past Items.Count - 1, and no wrap-around.

I'm not changing fillListView here. Whether it builds the placeholder path the same way still needs a look, and it could probably use this helper too. A test should pin down that an item tagged with a " Not Image" suffix gives the placeholder path under StartupPath with the correct separators. It should also check that any other item gives its Text, and that Previous at the first item and Next at the last item still do nothing.